Removing invisible block instances in the track network can leave the instance list in a bad state. The method waits on pending mesh data jobs partway through walking the list, so other code can change the list meanwhile and the wrong entry may be removed or skipped. Invisible instances should be removed in one go, with the waits after. Separately, disposing mesh data for mergeable instances fails when there is no mesh data.

Right now RemoveInvisibleInstances walks _instances by index. For each instance that fails the visibility check and still has a MeshDataTask, it awaits that task before calling RemoveAt(indexInstance--). Because the method is async void, control goes back to the caller at that await. Anything that adds to or removes from _instances before the task finishes shifts the elements, so on resume indexInstance may no longer point at the instance that was checked. An instance then gets removed by mistake, or one is skipped. The removal itself also waits behind mesh generation for no reason. My fix is to do the whole scan and every RemoveAt without yielding, putting instances with a pending task into a local list. After the loop I await each task and set MeshDataTask back to null. The list is then never touched across an await.

Elsewhere, the cleanup for mergeable instances calls MeshRendererData.MeshData.Dispose() directly. MeshData is probably null in some cases, such as when it was never produced or was already released, so I use a null-conditional call there. The Mesh = null reset stays as it is. A test should cover two things. First, while tasks are pending, every invisible instance is removed and every visible one is kept. Second, the mergeable-instance cleanup works when MeshData is null.